The date helpers in the SimpleTE time-entry page, and similar date code elsewhere, refer to the week-start enum by its short name. That short name can now match more than one type, so the pages may fail to build or may end up using a different week start. Week alignment must still run Sunday-to-Saturday, numbered 1 to 7. The days-since-entry count must also keep working.

Two places in this page call VB date functions with the bare name FirstDayOfWeek.Sunday. One is the week-start adjustment near the top, which compares Weekday(c_EnteredDate, ...) with Session("FirstDayOfWeek"), shifts the date by the difference, and moves back 7 days when the shift is positive. The other is the DateDiff call that sets i_DaysDiff from pTEEntrydate to today. The first relies on Weekday returning 1 for Sunday through 7 for Saturday, the same scale the session value uses.

The short name probably now resolves to more than one enum. The likely second candidate is the ASP.NET calendar enum with the same name, in System.Web.UI.WebControls. That gives an ambiguity error at best. If the other enum were picked and converted silently, its Sunday value would probably not equal the VB one, and the week start could drift to a different day. My fix is to fully qualify the name as Microsoft.VisualBasic.FirstDayOfWeek.Sunday at each call. I prefer this to changing imports, which could break other code that uses the web-control enum. FirstWeekOfYear.Jan1 and DateInterval have no competing type I know of, so they stay as they are.

The same bare name appears in the other helpers of this class, in the workflow form, in the project-center documents page and in Home. All of them need the same qualification, and a project-wide search should confirm none are left. A test should check three things. A Wednesday with first day 2 must align to the Monday before it. A Sunday must align to the Monday of the previous week. i_DaysDiff must be positive for past entry dates.